The computer's antivirus app has no test coverage. Its wiring across the OS, its licence tiers, card payment through the phone's wallet, the confirmation asked before replacing an active tier, and the difference between a quick and a full scan could all break without any test failing. I want one end-to-end test that drives it through the desktop as a player would. It should check the notices and questions shown, what the card balance is afterwards, and that only the full scan clears an infected disk. Any fixture support it needs should stay readable and reusable for other apps.

The test fixture's Os builds a small desktop. It creates seven cached apps with sprites named app0 to app6 and gives windows only to app 0 and the store. The question template, os.selbox, is a bare window with no SelectBox on it. The store test opens an app by picking the first desktop icon whose sprite matches. It reads the latest notice by searching the window pivot for NotifyBox components inline. Nothing installs a third-party app window or anything that app depends on before the computer wakes.

To exercise the antivirus I need app 6 to own a window holding an AntivirusApp with its full page tree. I also need an Antivirus component on the OS object and a phone with a PhoneWallet, because purchases go by card. All of this has to exist before root.SetActive(true) and the first step, so the components' start-up code sees it. I'll give the Os constructor an optional callback that runs just before activation. Existing callers keep working unchanged, and a test can pass a builder that fills in the app. A subclass or a post-construction hook would come too late, or would duplicate the long setup.

The page tree is large. PhoneScene already has N, which finds or makes a path of UI objects and uses a mark at the end of the path to pick the graphic, and C, which fetches a component along such a path. Both are private, so I'll make them internal rather than write a second path builder here. With them, the antivirus builder becomes a list of paths. It adds each licence tier's buy button and row template, then switches every page off so the app decides which one to show. A small App<T> helper makes the window, its content child and the component, and registers the window on cachedApps[i]. Because the question box now has to be clickable, the selbox template gets a SelectBox with its text, ok, cancel, locker and curve.

I'll also pull out two helpers. Open clicks an app's desktop icon and runs 0.2 seconds so the window finishes opening. Notice returns the newest notice's text. The store test switches to both. Open should match the last icon with that sprite rather than the first, in line with how Row already picks the last store row. That matters if an icon is rebuilt.

The test pins observable behaviour. Checking is unavailable before a tier is bought. Buying low with an empty card shows sentence 8819. After 100 is added by card, the low purchase sets currentLic to 235. Buying mid then asks sentence 240, the only SelectBox on screen. Cancel leaves the licence alone, and ok switches it to 236 with the card at "35$". With virusCoeff at 0.9 on the first disk, a fast scan ends on sentence 266 and leaves the coefficient at 0.9. A total scan shows text beginning with sentence 261 and sets it to 0. The run times are 3.2 and 9.2 seconds. They are my guesses at scan lengths plus slack, so if the scan durations differ, the test should fail plainly rather than pass by accident.

Edge cases to watch: cancel must not charge the card. That is why I loop over cancel before ok and check the balance only once at the end. Single() on the SelectBox catches a stale question left open from the first pass. GameScene.AssertNoErrors at the end catches missing references in the wiring. I still need to check that the Phone fields I set are enough for the notifier path the wallet uses.